When two devices run transactions at the same time, a device's result can carry another request's fields. For example, a CreditSale cancelled on ICT250 while a CreditReturn ran on Emulator should still report CreditSale. Device requests such as DisplayText and ShowForm that throw, for instance when the cloud no longer has the controller's location configuration, should also answer with a failed Result carrying the exception.

Today every request replaces the one `_ei` integrator, and the `Ei` property hands back only that field. A long-running sale on ICT250 sits waiting for the card. A return on Emulator then starts and swaps `Ei` out from under it. When the sale is cancelled, its result is read from the wrong integrator. I want each request that runs on its own thread to keep its own integrator, so I am adding a `ThreadLocal`. The getter prefers that thread-local value and falls back to `_ei`. The setter still updates `_ei`, so `CloseBatchService` keeps working. The setter fills the thread-local value only off thread-pool threads, because pooled threads are reused and would leak a stale integrator into later work.

Passing the integrator explicitly through every handler would be cleaner, but the handlers all read `Ei` directly. With requests now truly concurrent, `_computerIds` also becomes a `ConcurrentDictionary`. I am setting `InTestMode` alongside `TranslogTest` where the handlers build `CommunicationFields`. The Ping path sends the failures and then falls through to `Ping` anyway, so it needs a `break`. The concurrency test should pin the cancelled sale's `TransactionType`. I am extending the device-request test to point the location at a missing id. DisplayText and ShowForm should then both reply "Result False False System.NullReferenceException…".